The utility helpers are hard to read because of cryptic names. The idle-watcher's delegate field is just `q`. Variables in the form-restore helper are reused under misleading names: `left` also holds the top coordinate, and `width` also holds the height. Bare magic numbers such as 10000 and 10000000 stand in for named values. Some methods build a string into a temporary only to return it. The code should read clearly for the next maintainer, with identical behaviour: same index strings, same position and size rules, same hotkey ids and same once-per-second idle callback.

This is a naming and clarity pass, not a behaviour fix. `GetIndex` formats "[n] " from the counter `m_nIndex`, increments it, stores the result in `strIndex`, then returns it. The form-restore helper reads the "left" key from the "location-" section into `left`. It applies the value only when it is not -1 and above zero, then reuses `left` for the "top" key. The size branch does the same thing with `width`, which it reuses for "Height", and uses 101 as the no-value marker within the 100 to 10000 range. The hotkey wrapper starts `m_WParam` at a literal 10000. `DlIdle` keeps its subscribers in a field called `q` and compares elapsed ticks against 10000000.

None of this is wrong, but each item makes a reader stop and check. A variable named `left` that is assigned to `form.Top` looks like a copy-paste slip even though it is not. A lone `q` inside a synchronized event accessor says nothing about what it holds. The comment even has to explain that the background thread reads `q`.

I will rename rather than restructure. `left` becomes `nPos` and `width` becomes `nSize`, because the reuse across both axes is intentional and a neutral name fits both uses. Splitting each into two variables would also work, but it adds lines without making anything clearer. `q` becomes `m_onIdle`, matching the `m_` prefix already used for `m_nIndex` and `m_WParam`. I also update the comment that names it. In `GetIndex` I return the formatted string directly, since the temporary adds nothing.

For the literals, the tick threshold becomes `TimeSpan.TicksPerSecond`. That value is exactly 10,000,000, so the `>` comparison stays identical, and the first pass still fires because `dStart` starts at 0. For `m_WParam` I use `BASE_ID_NUMBER`, which is probably the base hotkey id constant elsewhere in this hotkey code. I still need to confirm that it is declared, that it is reachable from the nested `HotKeyWndProc` class, and that it equals 10000. If it differed, the initial `m_WParam` would change. The constructor overwrites it with the hotkey id anyway, so only an unconstructed default would be affected.

Everything else stays as it is. The `!= -1 && > 0` checks keep their exact form, and the 101, 100 and 10000 arguments stay unchanged. The key strings keep their current spelling, including the capitalised "Height", because renaming them would stop existing ini files from being read. The Chinese tick comment stays as well. The same tidy-up is worth doing in the neighbouring helpers: inlining the temp-path returns and the clipboard read, giving the IE path variable a real name, and renaming the GB-code initial lookup to say what it does. Every call site of anything renamed needs updating; since `q` and the lookup are private, that should be local.

Tests should pin down the unchanged behaviour. Successive `GetIndex` calls should return "[0] " then "[1] ". The restore helper should ignore stored left or top values of 0, -1, negatives or missing keys, and apply positive ones. It should skip width or height values outside 100 to 10000 and also a stored 101. `OnIdle` subscribers should still be invoked from the background thread after subscribing, roughly once per second. A hotkey wrapper should still end up with the id passed to its constructor.